In the routine that terminates every command in a long-run group, the local list is named `commandsToRun`. That name suggests the commands are about to be executed, not stopped, and it misleads readers. The name should make clear these are the commands being terminated. Behaviour must not change.

The method first returns early under some guard. It then calls EnsureLongRunCommandList(longRunHandle), which also creates an empty group for an unknown handle. It copies the result into a Command array, because each command calls SignalCommandComplete as it terminates and removes itself from the live list, which would break the iterator. It then walks the copy, casting each command to ITerminatable. Calling the list commandsToRun reads as if the code runs the commands, but the whole method is about shutting them down. It was probably copied from a neighbouring method that really does run a group.

I'll rename the local to commandsToTerminate and update its two uses, the Count used to size copiedList and the CopyTo call. I'll keep copiedList and the copy-before-iterate pattern, since the comment explains why they are needed. The variable is local, so nothing else in the file or project refers to it. This is a pure rename, so there is no new behaviour for a test to pin down. Existing tests of terminating a group should still pass.